The updater dialog sometimes refuses to treat an update as available even though the updater service reports one. Whenever the service says updates exist, the dialog should act on that, so users can move to the newer version.

Today the dialog computes `available` as two conditions together: `updater.LastCheckTime` must differ from `default(DateTime)`, and `updater.HasSomeUpdatesAvailable` must be true. So if the service knows about an update but its check time is still the default, the dialog decides nothing is available. I want `available` to trust `HasSomeUpdatesAvailable` alone, because that flag is the real signal. The check time is only bookkeeping.

The version label does not need separate work. Its text still tests `LastCheckTime == default(DateTime)` first and shows `Strings.UpdaterServiceNotAvailable` in that case, so it reads the same as before. `available` is probably also used further down in this method, for example to enable an install action, so I need to look there and make sure nothing relies on the old combined meaning. A test should pin down two cases. With the default check time and updates flagged, the install path is offered while the label still reads "service not available". With a real check time, the label shows the remote version exactly when updates are flagged.